Arranging the timetable by class teacher has no test coverage. Nothing checks that a teacher with several divisions is given all of them, that the teacher is never placed in two divisions in the same period, or that a period range given on the form is honoured. A range with no periods in it should arrange nothing. Without such a check, a regression in this arranging mode would go unnoticed, and it would produce clashing or missing timetable entries.

The test class already covers general generation and arranging by teacher. It has helpers such as School, WorkLoad, Open, Menu, Set, Periods, Rows and UiAnswer, so a class-teacher test can be built from the same pieces. I'll add a Regular timetable code and two workloads, Id(60000) and Id(61000). Both are for teacher Id(9000) and subject Id(7000) with a count of 2 each. I'll generate the table so its slots exist. Then I'll press SetByClassTeacherMenuItem with PeriodFromTextBox and PeriodToTextBox both set to 9. I'm assuming the school fixture has no period 9, so nothing should be given a teacher, and Periods(" And empId > 0") must stay 0. After clearing both boxes I'll press the item again, and the teacher should now be placed.

I could count only the total rows, but that would not catch a clash. So I'll read dayno and dayOrder from ttTimeTable for this code, department and employee. I'll assert there are 4 rows, matching the two workloads of 2, and that all 4 day/period pairs are distinct. Distinct pairs means the teacher is never in two divisions in the same period. The confirmation dialogs are answered through UiAnswer("OK"), and the form is closed in a finally block so a failed assertion does not leave it open. Only this test file changes. If the test fails, the fault is in the arranging logic.